In MerchandiseItem, some local names are hard to read. The parameter of setAvailabel is misspelled, and the MerchantsManager local in gotoBuyCreditsOrCoins is a cryptic abbreviation. This makes the code harder to read and search. The names should be clear and correctly spelled, and behaviour should stay exactly the same.

The setAvailabel method takes a bool named isAvailabel. It loops over displayObjs and, based on that flag, sets the "_GrayFactor" material value and enables or disables the buy buttons. gotoBuyCreditsOrCoins finds "Bg_Merchants", pulls its MerchantsManager into a local called man, and calls gotoBuy with BUY_COINS when equipD.credits is 0, otherwise with BUY_CREDITS. Both names are only local. I rename the parameter to isAvailable and the local to merchantsManager, and update every use inside those method bodies.

I leave the method name setAvailabel alone even though it has the same misspelling. It is public virtual, so subclasses that override it and callers elsewhere would probably break, and those would need checking across the project first. A parameter rename is usually harmless. The exception is any caller using C# named arguments for it, which I still need to look for. There is no logic change, so no new test is needed beyond the project building and the store buttons behaving as before.